The route properties page sometimes stops refreshing. If I pick the colour or boat the selected routes already have, or the links end up unchanged, the page still expects an update of its own that never comes. The next real change to those routes from elsewhere is then ignored and the page shows stale data. The page should refresh on outside changes unless it really edited something. The track properties page has the same problem.

Right now HandleLinksChanged, HandleColorSelectedIndexChanged and HandleBoatSelectedIndexChanged set mSuspendUpdate to true first. Then they write the value into every route in mRoutes, whether or not it differs. The flag exists so that the database change caused by this page does not rebuild the page. But if every route already holds that value, probably no change is reported at all. The flag then stays set and swallows the next unrelated update. I still need to check where mSuspendUpdate is cleared and whether the RouteTag_t setters skip equal values; I expect they do. The fix is to compare each route first, write only when it differs, and raise the flag only after a real write. Always clearing the flag afterwards would be the wrong fix, because then the flag would be gone when this page's own change comes back and would rebuild the page mid-edit.

Colour and BoatId compare directly. For the links I compare the two lists by joining them with "\n", which treats two links that contain newlines as ambiguous. That seems acceptable. The track page gets the same treatment for its links and colour. Tests should cover these cases: re-picking the current colour or boat on several routes and then changing a route externally still rebuilds the page. When only some routes differ, only those are written and the page's own change is suppressed.